The UI test scenario runner can hang or misbehave when its 60-second deadline passes. Closing an open form at that point can trigger a field's validation dialog, and the runner does not cope with that. When steps are never reached, the failure only lists the missing steps, not the message boxes that appeared, so the cause is hard to see. Tests also need a button click that behaves like a real user's, with the button taking focus first, so that field validation runs. This is needed for the new data-entry tests of the appendix forms.

In Kichban, each timer tick first handles any open message box: it records the box's text into ThongBao and closes it. Otherwise, if DateTime.Now is past het, it calls Close on every form in mo_ directly inside the Tick handler. Closing a form can run a field's validation, and that can open a dialog. The Close call then blocks inside a modal loop within the tick, so the tick cannot return while the dialog is up. The ticks that follow also call Close again on every form that is still open. I want each form closed only once, and never from inside the tick. I'll keep a HashSet of forms already asked to close and post each Close with BeginInvoke. The tick then returns at once, and the next tick can record and dismiss the validation box like any other message box. Filtering with dadong.Add inside Where picks out only forms not yet asked to close, without a separate check.

For diagnosis, the "Chưa tới bước" assertion should also append the collected ThongBao texts. A step that stalls behind a validation message then shows that message in the failure. I'll also add a small click helper that focuses the button before PerformClick. PerformClick alone skips the focus change, so the Validating event of the field being left probably never fires. The new appendix 05 and 16 tests use this helper to enter, find, edit and delete records. They should pin down the values shown on the form and the rows left in nv05.